When dragging terrain placement across several blocks, only the last block stays pending, because each earlier one is dropped as the cursor moves on. A drag should leave every crossed block pending, and a drag that starts on a pending block should take off the blocks it moves onto.

On every cell change the handler first removes the blocks in _lastCellSet, loads cellSet into it and adds that set again. Only then does it swap in GetCellSet(cell) and add it when _place is set. This drop-and-replace is meant for hovering, so the preview shows one pending block at a time. But it runs unconditionally, so during a drag each block the cursor leaves is removed. There is also no path that takes a block off, so a drag in remove mode does nothing useful.

I'll run the drop-and-replace only under _drag. The comment ties that to the state before the first press, though I still need to check the flag's exact meaning. When _place is false and _drag is not set, I'll remove the new block. That keeps the change inside the existing flags rather than tracking crossed blocks in a separate list. The test should drag across the blocks at 64 and 66 and expect both pending. It should then drag from 66 back to 64 and expect 64 gone and 66 kept after server confirmation, with one card left.